Nothing in the test suite exercises character missions from start to finish. We need coverage that once the first Jakku level is behind the player, Unkar's missions become active, a mission tile can spawn and be collected in level 2, and winning that level counts the tile toward the mission and saves the progress. The test scene also has to build enough of the game for mission tiles to spawn at all. Missions tie level play to character progression and rewards, so a regression here would quietly break a core loop that no one is watching.

The existing play tests boot the game with `Boot()`, open levels through `LevelPlayTests.Scene` and drive them with drags, taps and `PlayUntilStable`. None of them go through the missions manager. The scene the tests build adds a fixed set of manager components: shuffle, trigger-tile spawner, probabilistic spawn controller, scoring and the level loader. It does not add the engine's `TileSpawnerController`. Mission tiles come in through spawners, and the manager's `missionSpawnerController` probably relies on that component. So I add it to the test scene setup, and the new test asserts that `missionSpawnerController` is not null, which makes a missing component fail early and clearly.

For the test itself, I set up progression directly with `AddOrUpdateProgression("Jakku", "coreMemories", 0, 1, 1000)` and save, so that Jakku's first level is already done. I then go through the droid bay and the map the way a player would, rather than faking mission activation. That way the activation check `IsActiveCharacterMissions("Jakku", "Unkar")` and the single active mission `unkar_jakku_collect` are real results. Spawning is random, so I seed `UnityEngine.Random` with 11 before opening level 2. That keeps the board, and where the mission tile lands, repeatable.

The play sequence has three steps, and each step ends with its own checks. First, a non-red drag at (1,4) makes tiles fall, and the mission tile must appear on row 0. Second, the first power-up, the laser cannon, is fired on that tile. The tile must be destroyed, and `GetCurrentCollectedTilesNotSaved()` must reach 1 with the indicator showing "+1". That count only rises once the tile reaches the indicator, so I wait with `RunUntil` and a failure message instead of asserting at once. Third, a drag at (3,3) makes three reds on the bottom row and wins the level. After `WinPopup` appears, the mission's `percentageCompleted` must be 1.

The test name promises a level-up and a saved reward. I don't yet know the exact shape of the saved missions data or which column the tile lands in. For now the test prints the mission tile's column, the board colours, and the `missions` area of the save, so that I can check these before writing assertions on the level-up and reward. Those diagnostic lines are meant to become real assertions.